At login the contract list loads only futures contracts. The A-share stock list is never filled, so A-stock quotes cannot be matched to a contract (for example 600000, 浦发银行) unless something else seeds the cache. The stock list should load together with the futures list at login, so A-stock quotes resolve with no extra setup. Tests should check this through the real loading path.

ContractSearch.UpDateContractList gets the futures contracts and calls Init with them, but it passes null for the A-stock list. The quote test for 600000 hides this. It writes DataCache.AStockContractInfos by hand, so it passes even though the real login step (App.GetContractList) never fills that cache. I'll change Init to take the result of AStockApi.GetAllAStockInfo().ContractInfo, so the stock list is fetched along with the futures list. This code calls Init even when ErrorNo is non-zero, as long as a response came back. I still need to check what GetAllAStockInfo returns when the stock request fails, because dereferencing its result there could throw.

The quote test should stop writing the cache directly. Instead it stubs both endpoints. contractList.ashx returns empty data and stockList.ashx returns one ShanghaiStock entry with innerCode 600000 and tradingCode "600000". The test then calls UpDateContractList and asserts that it returns true, showing the error text if it fails. The existing test that stubs only contractList.ashx for the App.InitData pool steps now also needs an empty stockList.ashx reply, since that step now requests the stock endpoint too. The DataCache using in this test file becomes unused and can be dropped. This pins down that the real load puts the stock into the cache the quote handler reads.